When a preset is applied to a chain device, the caller can't tell whether the device's sub-devices were actually replaced or left as they were because the preset had none. Callers need that answer so they act only when the structure really changed.

Today PresetRestructure.Apply returns nothing. If preset.Devices is empty it returns early and the device keeps its own sub-devices. Otherwise it clears device.SubDevices and refills them from the preset's recipes, bypassing any whose definition is unknown and listing those in missing. A caller has no direct signal for which path ran. It could compare counts before and after, but that guesses wrong when a preset happens to rebuild the same number of sub-devices. The missing list doesn't help either, since it stays empty on a successful replace.

The simplest fix is to make Apply return bool: false on the early exit, true after the loop finishes. Existing callers that ignore the result still compile. I should still check the call sites, probably in the preset-loading paths, and use the result wherever something should happen only on a real restructure. Tests should pin down that an empty preset returns false and leaves SubDevices untouched, and that a non-empty preset returns true even when some definitions are missing.